The FTP uploader is fragile when things go wrong. If writing the file content fails partway, the request stream is never closed. If a WebException arrives without an FTP response, for example on a connection failure, the handler crashes with a null reference and hides the real network error. Both paths should fail cleanly and keep the original error.

Today the upload method gets the request stream, writes fileContent into it and then calls Close explicitly. If Write throws, Close is skipped and the stream stays open until garbage collection, which can tie up the FTP data connection. Wrapping the stream in a using block disposes it on both the normal and the exception path. Everything after that stays as it is: GetResponse, closing the response, and building the returned path from RootVirtualPath and fileName.

In the later catch for WebException, the code casts e.Response to FtpWebResponse and reads StatusCode right away to check for the 550 "already exists" case. When the failure happens before any FTP reply, such as a DNS, timeout or refused connection, Response is null. That turns a meaningful WebException into a NullReferenceException. I will rethrow with a bare throw when the response is null, so the original exception and its stack trace survive. That works better than returning a default, which would make a failed operation look like a success. Tests should check that an unreachable host surfaces a WebException and not a NullReferenceException, and that the 550 branch still behaves as before.